When a settings field holds invalid input, such as a non-numeric or negative number, the sync and server-start commands show "Please correct the errors first" but still go ahead with the sync or launch the host. They should stop until the input is fixed.

Right now SaveSettings in the consumer view catches any parse failure, shows the correction message and returns normally. The presenters cannot see that anything failed. The consumer presenter then builds the service URI and syncs. The server presenter starts the host process, which reads persisted values that were never updated. So the user is told to fix the input while the action runs anyway on stale settings.

I could move validation into the presenters or throw from the view. Having SaveSettings report success keeps the message where it already lives and keeps the change small. It returns true after Save and false from the catch. That means changing the return type on ISyncConsumer, ISyncServer and ISyncParam, in every implementing view, and at every call site, which return early on false. That covers both SyncParam handlers, and the Authenticate branch probably needs a look. A test should confirm that invalid input skips the sync or process start, and that valid input still runs it.